During startup setup, the currency-conversion URL prefix is built from serverAddress in two separate places, once for the shopping manager and once for the Adjust reporter. If one copy gets edited and the other does not, the two components quietly hit different endpoints. Both should always share a single value.

StartScene builds the string serverAddress + "convert?access_key=KEY&from=" inline twice. It assigns one to ShoppingManager.convertURLPrefix and the other to AdjustReporter.convertURLPrefix. Today the two expressions are identical, so behaviour is correct, but it relies on both literals staying in sync. I want the string built once, in a local variable, and passed to both components. That keeps the component setup order the same, and nothing outside this method has to change. A shared constant or a static field would be another option. A constant doesn't fit, though, because the value depends on serverAddress at runtime, and a wider field isn't justified when only this setup code uses it.

The only runtime difference is one string concatenation instead of two, so behaviour stays the same. A test, if there is one around scene setup, should check that both components receive the same prefix and that it starts with serverAddress.